This file no longer compiles. It imports a Utilities namespace and uses a MetadataObject.Types enum with Int8–Int5 members, and neither matches the current MetadataObject API. Metadata values should still be classed as integer or floating point by their object type, so the project builds again.

The value-type check takes a MetadataObject and compares mo.Type against ranges of MetadataObject.Types, Int8 through Int5 and Float through Double. It returns MetadataValueType.Integer or FloatingPoint from those ranges. Utilities is now a static class inside RalnoZa rather than a namespace, so the using directive has nothing to import and should go. The type enum is MetadataObject.ObjectType. I am keeping the range comparisons rather than switching on each member, because the existing comment already documents that the code relies on the enum's ordering. The bounds become Int through Byte, and Float through Double.

That ordering is the risk. I still need to confirm in ObjectType that every integer kind, and nothing else, lies between Int and Byte. I also need to confirm that only floating kinds lie between Float and Double. Aliases that share a value with Double are probably classed as floating point too, and that needs a look. A test should check that each integer member maps to Integer, Float and Double map to FloatingPoint, and a non-numeric type keeps the default result.